The player's saved state loads too late. DataManager loads it in Start, but the UI and shop screens now read gold, level, and unlocked weapons and dances from its playerData, and some of them probably touch it during their own Awake. The data needs to be ready before any other component initializes.

A reset should start the first level at 0, so the HUD shows "LEVEL 1". The startup and resume ad calls should go through the project's current ad manager. Other code must be able to trigger a save. Prefab lookup by ID should use the build prefab catalog.

Right now DataManager sets Instance in Awake but only calls Game_Load in Start, before the ad preload. That was fine while gold and level lived in SaveKeys and SaveManager.SkinData. UIControl, UIShopWeapon and UIShopAnim now read DataManager.Instance.playerData directly. Any of them that touch it during Awake, or in a Start that Unity runs before DataManager's, would see stale or null data. I could add a lazy getter. But the simplest dependable fix is to load inside the branch where the singleton is first assigned, and to mark the class DefaultExecutionOrder(-100) so its Awake runs ahead of the other scripts. Loading only in that branch also means a duplicate DataManager never reloads the data.

One thing still needs a look. Game_ClearData builds defaults such as Weapon_Default() from the catalog lists, and its comment says those lists must be filled before a reset. If Game_Load falls back to a reset when there is no save, the catalogs must come from serialized fields and not from some other component's Awake. Moving the load earlier would otherwise break a first launch.

The ad code in Start and OnApplicationPause moves from OpenAds_Inter.Instance to MaxSdkManager.ins. The logic stays the same: preload when the callbacks exist, skip the startup show when isTest is set, and on resume either request an ad that has not loaded or show a loaded one when the network is reachable. The ShowOpenAd coroutine gives way to ShowWithCheckTime. Game_Save becomes public, probably so callers that now change playerData.gold or level can persist the change without waiting for pause or quit.

Game_ClearData currently sets level to 1. UIControl displays playerData.level + 1, and its analytics comments describe level 0 as the first level. A reset to 1 would skip straight to "LEVEL 2", so it has to be 0. Get_Prefab_From_Island switches from the island list to prefabsBuild.prefabs, matching on .id. It still returns null when nothing matches.

Tests should check four things. A component's Awake sees a non-null, loaded playerData. Clearing data gives level 0, gold 1000, and the HUD shows "LEVEL 1". With isTest set, no startup ad is shown. An unknown ID returns null from the prefab lookup.